Several query helpers in BuchungModul and MahnwesenModul assign their result to a local variable and then immediately return it. The variable adds no meaning and clutters these short methods. They should return the value directly, with behaviour left exactly as it is.

The method in this file counts active sessions for a given number. It parses `nummer` with `long.TryParse` and returns 0 when that fails. Otherwise it runs a count query on `Sitzung`, filtered by `bAktiv = 1`, the parsed number and the current user's `AnfangBearbeiterID`. It parses the text result with `int.Parse`, stores it in `wert` and returns `wert`. The local variable does nothing. The same pattern shows up in the open-sheet and open-book ID helpers, the dunning-level getters and the Anfangsbestand message property. I am cleaning them all the same way so they read alike.

I inline the expression into the return statement and leave everything else alone. The query text, the `TryParse` guard and the `int.Parse` call all stay as they are. That means the exception behaviour for a non-numeric result is unchanged, and so are the null fallbacks in the dunning getters. No callers need to change. Since nothing observable changes, existing tests should keep passing. Any test worth having would confirm that a non-numeric `nummer` still gives 0 and that a numeric one gives the counted value.